Importing an OTTHYMO command file that the app exported from a metric scenario gives an Imperial scenario. The unit flag Export writes on line 1 is not the one the importer checks for. Exported files should read back with the same units.

ReadOtthymo89 takes the first character of line 1, converts it to an integer and compares it with the literal 1. A match gives Metric and anything else gives Imperial. Export fills the file header with Convert.ToInt32(Unit.Metric), and that value is 2, not 1. So every metric export fails the check and comes back Imperial. The fix is on the reading side: compare with (int)Unit.Metric so the reader and the writer share one definition. I could make Export write 1 instead, but then files it has already produced would keep importing wrongly. A hand-written file that uses 1 for Metric will now read as Imperial, and whether anyone relies on that still needs a look. A non-digit first character still throws in Convert.ToInt32, as it does today. The doc comment has to say that 2 selects Metric.

The test should format the OTTHYMOEXPORT_FILEHEADER resource exactly as Export does for a metric scenario. It then checks that the first character of line 1 parses to (int)Unit.Metric, and that line 3, where parsing starts, yields no command name. A Scenario cannot be built under Mono, so the test goes through the resources and the importer's private helpers by reflection. It also reads the glyph header lines back through JustStartCommand and checks the position and label they produce.